When config validation finds any bad value or pending change, LabelPriority is always reset to its default, even when the user's setting is valid. A LabelPriority that is actually invalid is never checked or listed. Only a bad LabelPriority should be reset, and it should appear in the results like other invalid keys, so valid user preferences survive validation.

Today the validator adds "LabelPriority" to appendedkeysList unconditionally before the count test. That is why the test reads Count > 1: the count is inflated by one. It also means that whenever any other key is invalid, or GetConfigChanges() is non-empty, LabelPriority goes to SaveDefaultConfigs and its good value is replaced. The value itself is never validated, because it has no row in the validation table, so a bad LabelPriority on its own passes silently.

I will fetch it with configService.GetConfigValue("LabelPriority"), skipping a null entry. I will run it through LabelPriorityValidation, which I still need to confirm exists with the semantics I expect. If it fails, it goes through AppendList with its NewName, NewValue and NewDefaultValue, so it is listed, reset and shown like any other key. The threshold then becomes Count > 0. A lone invalid LabelPriority now triggers the dialog and reset, which it could not before.

Tests should pin three cases:
- All values good: "HOLE" is kept.
- Other values bad, LabelPriority "HOLE": "HOLE" survives.
- "HOLE,NONE": reset to the default "CART,PLOT", which adds one entry to InvalidConfigList (30 becomes 31).